The query-instance revision snapshot filters deleted child revisions (sub-queries, query properties, and query-instance, document-template, document and form references) by comparing against a revision-kind value that does not match what the revision rows actually carry. Sibling revision classes are just as inconsistent, each using its own Deleted, Removed or NotModified value. Every navigation on a historical query instance should drop exactly the children whose revision marks them as deleted, using the shared framework notion of a delete revision. This matters because otherwise historical views may show deleted elements or hide live ones.

Each relationship getter on this revision class does the same thing. It asks RevisionQueryService.GetOwnerMappingRelationshipRevisions for the child revisions owned by _queryInstanceId at a context revision point. It keeps those whose RevisionKind is not RevisionKind.Deleted, stamps each survivor with a ContextRevisionPointId, and returns the list. The property-style getters use the instance's own ContextRevisionPointId. The method-style overloads use the contextRevisionPointId passed in. One sub-query overload stamps the caller's point rather than the instance's, and its comment says so deliberately. I am not touching any of that.

The problem is the enum on the right-hand side of the filter. RevisionKind.Deleted comes from a local enum reachable through the Entities or EntityEnums imports. Looking across the other revision classes, the same check is spelled ERevisionKind.Deleted, RevisionKind.Removed, and in one place RevisionKind.NotModified. There is also an alias that pins RevisionKind to the Entities namespace. The revision rows are probably typed with the framework's EntityRevisionKind from Ixtevo.RiaFramework.RiaEntityAttributes, so these scattered local enums either no longer line up with it or no longer compile against it. The filter has to compare against EntityRevisionKind.Delete.

This file already imports RiaEntityAttributes, so the short name would likely resolve. Even so, I will write the fully qualified global::Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind.Delete in every filter. The file also imports Entities and EntityEnums, and those probably still contain revision-kind types. The qualified form leaves no doubt about which enum is meant and cannot be captured by an alias or a later using. It also matches exactly what I am writing in the sibling classes, so a text search finds every delete filter in one pass. A helper such as an IsDeleted extension would be tidier. But it would add a new type across many projects, and the inline comparison keeps each getter readable on its own.

With the old enum reference gone, the using for EntityRevisions.NHibernateRevisions and the one for EntityRevisions.Exceptions look unused. I will remove both and let the compiler confirm. The same change has to go through the other revision classes: package, activity, project, class property, and the others not yet reached. Their local enum references and stale usings should go the same way, so that no class keeps its own idea of "deleted".

On edge cases, the filter is the only behavioural point. A child whose latest revision at or before the context point is a delete should vanish from the result. A child that was modified or added should remain. When everything is filtered out, the getters still return an empty list or empty read-only collection, never null, because the list is created before the loop. The stamping still happens before any count check, so a returned detail instance already carries the context point. The project revision class needs a close look. There the old filter excluded NotModified rather than deleted rows, so aligning it to Delete changes which rows that query returns, and I want to be sure that is intended.

A test should build a query instance whose children include one revision marked as a framework delete and one marked otherwise, both at or before the context point. It should assert that only the non-deleted child comes back and that it carries the expected ContextRevisionPointId. That is the instance's point for the property getters and the supplied point for the overloads. A case where every child is deleted should yield an empty collection rather than null.